Buying the inventory-slot upgrade should give the player a usable fourth slot, but nothing in the test suite confirms that it works. The slot needs to appear in the HUD next to the other three and be labelled "4". It must accept an item, and pressing 4 must drop that item just as the existing keys do. This needs an automated check so it cannot silently break.

The suite covers level start, menus and afflictions, but it has no check that the IHM_ST_InventorySlot upgrade works. The stub scene likely cannot support such a check yet. It needs an Inventory singleton, an AssetManager, and a HUD with an InventoryUI holding the three base slots, each with an icon, a number label and a battery visual. I am adding those to the scene builder and giving it a helper that builds one slot. That way the mod's extra slot is created against the same structure the game has.

The test starts a fresh level and raises the local player's upgrade to level 1 through REPOLib. It runs a few frames so the mod can react. It then asserts four spots, that the fourth is parented to InventoryUI's transform, and that its label reads "4". Next it spawns a handgun as a room object, equips it into index 3, and asserts that slot holds it. Pressing and releasing Alpha4 should put the gun in the Ground state and leave the slot empty. The upgrade level is shared state, so a finally block resets it to 0 and other tests keep seeing three slots.